The cashier repository's private mapper between CashierBusiness and Cashier no longer matches the async item-mapper contract. That contract is moving to accept a cancellation token on its single-item and list mapping methods, and the index mappers and the customer compact mapper are being brought in line. The cashier mapper needs the same signatures so the project builds. Existing callers that pass no token must keep working unchanged.

The nested mapper class implements IItemAsyncMapper in both directions, CashierBusiness to Cashier and Cashier to CashierBusiness. Each direction has a MapAsync and a MapListAsync. Their signatures currently end at the optional tranName string. Other mappers in the project are gaining a trailing CancellationToken parameter defaulting to default, so the interface probably now declares it too. If so, this class no longer satisfies either implementation and compilation fails. The fix is to append the same token parameter to all four methods. Because it is optional and comes last, existing calls that stop at tranName still bind. I am not adding a separate overload that keeps the old shape. That would duplicate each method and would still leave the interface member unimplemented.

The bodies stay as they are: the try blocks in MapAsync, and MapListAsync delegating to MapperUtilities.MapListAsync with source, contextGuid, this, destination and tranName. Whether that helper has a token-accepting form is worth a look before deciding how far cancellation should reach. Here I am only restoring conformance. This file refers to CancellationToken unqualified, unlike the other mappers, which spell out System.Threading, so I need to check that System.Threading is imported. The remaining IItemAsyncMapper implementations across the project also need the parameter. A test should confirm that both mapping directions still produce the same results when called without a token.